On the valuation request screen, price values are silently dropped if the user types them with thousands separators or a currency symbol, for example "250,000" or a localized price format. The request then goes to the API without the single value or the from/to range. Prices entered in the way the user's locale normally writes them should be accepted.

Right now the fragment reads priceText, priceFromText and priceToText and calls int.TryParse with only the text and the out variable. That overload uses NumberStyles.Integer, which permits a leading sign and surrounding whitespace but no group separators or currency symbols. So any formatted amount fails to parse, and the matching Valuation.Value, ValueFrom or ValueTo is left unset without any feedback to the user. I am switching each call to the overload that takes NumberStyles.Currency and CultureInfo.CurrentCulture. That accepts thousands separators, the culture's currency symbol, parentheses and a decimal point, and it keeps the existing not-empty check and the conditional assignment as they are. Doing it inline is enough for three call sites, and it needs the System.Globalization using.

One edge case: Currency permits a decimal point, but int.TryParse still fails when the fractional part is non-zero, so "1,500.50" stays unset. Tests should cover plain digits, grouped digits and a currency symbol under a fixed culture. They should also check that a separator valid in another culture does not silently produce a wrong value.